Several HMI screens, dialogs and compounds cast values to types they already have, such as checkbox `Checked` states to bool and controls to `Control`. In the trend chart compound this happens in the filtering toggle and in the auto-scale logic. The clutter makes the code harder to read and hides the real types. The casts should go, with no change in behaviour.

In `chbFiltering_Click`, the panel `pnlAdvancedFiltering` is shown and `btnAutoScale` is enabled from `(bool)chbFiltering.Checked`. The right-side auto scroll and the x-axis auto scale are set when `_mode == ChartType.Trend` and `(bool)btnAutoScale.Checked == true`. The same pattern shows up elsewhere: `(Control)` casts on buttons and displays, `(CheckBox)` and `as CheckBox` on checkboxes, a `(short)0` literal argument, and float casts in pixel maths. The code already uses `Checked` as a plain bool without a cast, for example in `if (!chbFiltering.Checked)`, so I expect it is already bool and these casts do nothing. I still need to confirm that on each control type, because if any `Checked` were nullable, dropping the cast would change compilation rather than just tidy the code.

I am only removing the casts. I leave the `== true` comparisons alone so that each edit stays a pure cast removal that is easy to check. Nothing else needs to change. A test should confirm that the filtering panel's visibility and the auto-scale button's enabled state still follow the checkbox. It should also confirm that `RightAutoScroll` and `XAxisScaleAuto` are true only in trend mode with auto scale checked, and false in any other mode.